Several business-transaction source files in the tendering and e-auction areas have piled up `using` directives that nothing in them references any more. These include ContractsManagement commercial-invoice and business-rule namespaces, orchestration, action-scheduler, querying, and reference-data namespaces. The clutter hides each file's real dependencies and keeps stale project references looking needed. The imports should be trimmed to what the code actually uses, with no change in behaviour.

This file in `AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions` imports namespaces like `...Tendering.CommercialInvoice`, `...Tendering.BusinessRules`, `Fenlalio.CommonLibrary.Orchestration`, and the `ActionScheduler.Runner`/`Model` pair. It also imports `EntitiesBase.Enums`, `Constants`, `Helpers.Querying`, the ReferenceData `ObjectStorage`/`Admin`/`Company` namespaces, and Marketplace `Invoice`/`Quote`. The remaining code probably no longer touches any of them; they look left over from code that moved elsewhere. I'll keep the ones that still back real types: Collections, the Marketplace Tendering/DataSheet/TenderingSupport entities, the service contracts, BusinessTransactions, `EntitiesBase.Helpers`, SOA, and `BLTemplate.Entities`.

I'm doing the same sweep in the sibling business-transaction files rather than per-file later, so the cleanup stays consistent. The risk is extension methods: removing a namespace silently drops an extension method, and the failure shows as a compile error unless another overload or extension still binds the call. So the check is a clean build of every touched project. There are no new tests, because nothing should change at runtime. After that I should see whether any project references become unused, but that needs a separate look.